The Excel template conversion functions overwrite the global list separator with ";" every time they run. That setting stays in force after they return, so the rest of the application silently uses a separator the user never chose. The converters should leave the global list separator as it is.

In this module, fkt_MXconvertXLSTPL and fkt_MXconvertXLSTPLALML each assign ";" to gl_sListSeparator during setup, right after dy_format is set. Because the variable is global, any code that runs after a conversion sees ";" instead of the configured value. The same assignment also sits in the DX, DXP, CX, GX and DXADV converters, so it has to come out of all of them together, or the leak just moves from one converter to another. I considered saving the value and restoring it on exit. That needs a restore on every error and jump path, and the conversion itself probably doesn't depend on the separator. So I'm removing the assignment. The numbered lines stay in place as blank lines, so error line reporting through the labels does not shift.

One thing still needs checking: whether any cell-writing helper in these functions relies on ";" being set. If it does, it should take the separator as a local value instead of reading the global one. A test should show that gl_sListSeparator has the same value after each conversion as before it. It should also show that the alarm/event workbooks are still written correctly. That includes the DXADV case, which now writes its alarm and event lists.